Calls that index freshly fetched collections still spell out both generic type arguments, like IndexItAsync<Address, AddressCollection>, even though the arguments already fix them. This is noisy and repeated across many command classes. The calls should read cleanly with the types inferred, and behaviour must not change.

In AddressCommand, after fetching addresses by contact or by customer, the code starts a background index with retval.IndexItAsync<Address, AddressCollection>(...), passing the index id from AddressCollection. The explicit type arguments probably duplicate what the compiler can infer from retval, which is an AddressCollection. The same pattern runs through the shipping method, shipping rate, tax rate, mail account and country commands, which call PlatformIndex.IndexItAsync with the collection as the first argument. So I'll drop the type arguments at every such call site together, not just here.

The thing to check is that inference really works. If the method's signature only ties the item type to the collection type through a constraint, C# can't infer it, and the build will say so at once. If several overloads exist, dropping the arguments could change which one binds, so that still needs a look. Nothing should change at runtime. A build plus the existing indexing tests should show that each call still indexes the same collection under the same id.